This part of the export view model no longer builds against the current export services. It still calls the guided-bounds summary refresh under its old name, and it imports namespaces that no longer fit. The reset path also breaks with a null reference when no visibility page is registered. The export page should build, refresh its guided bounds summary, and reset cleanly whether or not a visibility page exists.

Today the section-box handler awaits _guidedExport.RefreshGuidedBoundsSummaryAsync(isSectionBoxActive). _guidedExport now resolves to the IExportProjectContext behind _exportProjectContext.Value, and that context offers the refresh as RefreshGuidedBoundsSummaryFromCurrentViewAsync. So I retarget the call and keep passing isSectionBoxActive. I leave the surrounding try/catch as it is, so a failure still goes to the existing handler. The reset path calls _guidedExportSession.Value.ResetForDocumentClose(). _guidedExportSession is a Lazy that wraps _exportVisibilityContext, and its comment says that is null while no visibility page is registered. Calling it directly can therefore throw in the middle of the reset. If it throws, _sceneStateService.CurrentSceneState is never cleared and the materials section never reloads. A null-conditional call fixes this and keeps the rest of the reset running. I prefer it to an injected no-op visibility context, because the code already treats "no page" as a real state.

On the imports, I drop the Persistence, ViewModels and VisualRevitAppMgr namespaces, which this file probably no longer needs, and I add UI.VisualLighting.Features.Export.Services, where the service types now live. I still need to check that nothing else in this file depends on the removed namespaces. A test should cover a reset with no visibility page registered: it must finish, clear the scene state and reload materials. A second test should check that the section-box toggle reaches the project context's refresh with the right flag.